The Excel member import matches each row's squad location text against a label it builds on its own from the organization name and branch name. Elsewhere the app already shows squad locations through a shared list projection that carries its own display name. When the two ways of formatting drift apart, valid import rows fail with "Squad location '…' not found." The import should resolve locations by the same display name users see, and should return the matching location's id, so that exported files re-import cleanly.

Right now the import loads every squad location with its Organization included. Then `ToCreateMemberDto` compares `l.Organization.Name + " - " + l.BranchName` against the cell read under `MemberExcelExportDto.SquadLocationName`, ignoring case. That string concatenation copies a formatting rule that the list DTO probably already owns. If someone changes the display format in one place only, the import breaks without warning.

I'll map the loaded entities through `ToSquadLocationListDto()` right after fetching them. `ToCreateMemberDto` will then take a `List<SquadLocationListDto>` and match on `DisplayName`. I'm keeping the include of `l.Organization` because the projection probably needs it to build the display name. The lookup stays `FirstOrDefault` with `StringComparison.OrdinalIgnoreCase`, and it still throws the same not-found message. The id passed into `CreateMemberDto` becomes `squadLocation.SquadLocationId`, since that is the DTO's property name.

Another option is to add a helper on the entity. I'd rather not, because that gives us a second place that defines the format, and the export side probably already fills `SquadLocationName` from the DTO. I still need to check that `DisplayName` really is built the way the exporter writes it. If the exporter builds its own string, both sides should use the DTO. For tests, I want to export a member and then import that file, checking that the location resolves to the right id. I also want a case-insensitive match to succeed, and an unknown location name to still produce the not-found error.